This form still refers to the database helper through the old `DBG` name, while the rest of the project is moving to `GestioneDB`. Each partial file of the form also keeps its own copy of the product data: one file has private `ClienteInt` and `ProdottoInt` structures, and another file already has a product structure with a constructor. These duplicates drift apart and confuse anyone editing the form.

I want every database call here to go through `GestioneDB`, and the form to have a single product type. The two report loaders must behave exactly as they do today.

`GetDTRESIOGGI` and the loader that fills `RPT_RESI_FORNITI` follow the same pattern. Each builds a connection string from `DBG.CNS(0)`, opens the connection and fills a `DataTable`. On failure it shows the error through `Msg.Err`. It releases the connection in `Finally` with `DBG.KillConn`. It returns the table even after an error, so callers get an empty or partial table, never Nothing.

The other partial files of this form are switching to `GestioneDB.CNS(0)` and `GestioneDB.KillConn`, and `Retail.GestioneDB` is already imported elsewhere. If `DBG` is to go away, this file has to follow. I am only renaming the qualifier. The try/catch/finally shape and the error-handling contract stay as they are.

The structures are the bigger design point. `ProdottoInt` duplicates the product structure in the other partial file, which already holds `CodiceArticolo`, `Denominazione` and `Giacenza` and has a constructor. I could keep `ProdottoInt` and drop the other one instead. But the other one is the one with a constructor and existing callers, so I move the remaining fields into it:
- the Inforete code, barcodes, title and subtitle;
- the fulfilment and return data;
- the prices and the `resoInCorso` flag.

I leave out `CodiceArticolo` and `Giacenza`, because the target already has them and repeating them would be a duplicate declaration. `ClienteInt` carries only `Codice` and `Denominazione`, so I drop it. That leaves two things to check across the form's partial files. First, nothing still declares or uses `ClienteInt`. Second, every former use of `ProdottoInt` now names the merged structure. The new fields must not break existing callers of the constructor either.

The build is the main check: it catches any remaining reference to `DBG` or to the removed structures. Beyond that, a test should confirm three things. Both report tables still come back populated for a valid client. On a forced connection failure they come back as an empty table, not Nothing. The connection is released in both cases.